The framework namespaces are now EllaLio.ZendaNex.Runtime, but this file still imports them as EllaLio.BJFramework.Runtime, including the PerformanceAnalysis, UI and TaskNs namespaces. Once the old namespace is gone the file stops compiling, so it needs to reference the new names.

Right now this file pulls in framework types through `using EllaLio.BJFramework.Runtime`, `.PerformanceAnalysis`, `.UI` and `.TaskNs`. The framework namespace root is being renamed to EllaLio.ZendaNex.Runtime, and many other UI and runtime files get the same swap in their using directives. Any file still pointing at the BJFramework names will fail to resolve those types. The sub-namespace structure stays the same, so only the root prefix changes. The ProjectX and System imports are not touched.

I'm updating the using lines rather than adding namespace aliases or a compatibility shim. A straight rename keeps the code honest and avoids leaving two names in circulation. I should probably still grep the project for leftover BJFramework references, including fully qualified names in code bodies, asset references or reflection strings, which a using-only edit would miss. A clean compile of the project is the real check here, since the file's behaviour doesn't change.